The named style collection editor on the remote client cannot actually do anything yet. Its view model sets up the senders for adding, listing, refreshing, removing and reordering items and for confirming with OK, but nothing calls them. The dialog needs a way to drive these server operations so users can manage named styles at design time. The same gap exists in the other collection editors (bevel, series, line, stripe, light and so on).

Today the constructor fetches senders from Client.Protocol: _addNamedStyleItem, _getNamedStyleItems, _getUpdatedNamedStyleItem, _okClick, _removeNamedStyleItem, _moveUpNamedStyleItem and _moveDownNamedStyleItem. There are no methods that use them, so the editor form has no way to talk to the server. I want one thin wrapper per operation. Each builds the matching request with ViewModel, and with an index where the operation needs one, then sends it. The wrappers that return data turn the response's Item or Items into client-side objects through NamedStyleItem.FromData. For the array I use Select and ToArray, which needs System.Linq. Unlike the bevel, series, line and light editors, AddItem here takes no type argument, because the add request for named styles has no type parameter.

I keep these as expression-bodied one-liners that mirror the sibling view models, rather than adding a shared generic base. The request and response types differ per collection, and a common shape would take more protocol work. Index bounds are left to the server side, which still needs a look. A test should check that GetItems maps every returned item, and that RemoveItem, MoveUp and MoveDown pass the index through unchanged.